The YouTube search breaks when the feed or a thumbnail cannot be fetched. The error escapes the worker thread, the wait animation stays up, and the user is told nothing. A failed fetch should end the search cleanly and show the error message in the view. The thumbnail address should also come from the application settings instead of being fixed in the code.

The search runs on a worker thread. That thread turns on the wait animation, queries the feed, and downloads each thumbnail with a WebClient. Every UI update is posted through Dispatcher.BeginInvoke. Nothing on the thread catches exceptions, so an unreachable feed or a bad image download throws on a background thread. In .NET an unhandled exception there probably takes the process down, and at best visualWrap stays visible with no explanation.

I will wrap the whole thread body in one try/catch instead of guarding each download. One failure then ends the search with a single message rather than leaving partial results. In the catch I post back to the dispatcher, set errorLabel.Text to ex.Message and hide visualWrap, because the worker must not touch the controls directly. The thumbnail base URL will come from Settings.Default.YouTubeThumbnailUrl, with the id and "/2.jpg" still appended, so that setting needs an entry with the expected prefix and trailing slash. A test should make the feed or a thumbnail fetch fail, then check that the message appears and the wait animation is hidden.